The test for saving an empty test standard name only checks that the save did not succeed, which any failure would also satisfy. It should confirm that the user actually sees the required-field message for the 检测标准 field, so the validation feedback cannot silently regress.

Today the empty-name case in PublicInfoBaseListTests posts btnSave with txtTestStandardName set to "" and asserts only that the response script lacks "F.activeHide('postback'". That is a negative check. It would also pass if the page threw an error, returned something unrelated, or dropped the validation message while still refusing to save. The duplicate-name case next to it already asserts a concrete message ("检测标准已存在"), so the empty case is the weaker one.

I want to assert the positive outcome: the returned HTML contains "检测标准: this field is required". I check empty.Html rather than Admin.Script(empty) because the required-field text probably appears in the rendered markup, not in the script block. That is worth confirming against what the page actually returns for an empty post. Only this test file changes. The test should pin down the exact label and message text, so that a rename of the field label or a change to the validation wording shows up as a failure.